The UI tests for the settings control only deal with modal dialogs inside a block that says, in advance, exactly how many dialogs will appear. If a dialog appears that the test didn't plan for, or more appear than expected, it stays open and the test hangs instead of failing. Dialogs shown outside such a block are never recorded, so a test cannot check that none appeared. What's wanted is one dialog handler per test. It should answer the dialogs it was given in order, close any others, and record everything it saw, so tests can assert on any dialog, including the absence of one.

Today `Ui.Answer` takes a fixed array of actions and starts a 100 ms WinForms timer. It returns an `Answers` object, which is a list of seen texts that stops the timer when disposed. On each tick it finds the last open modal form it hasn't handled yet. It then returns early once the count of handled forms equals the length of the array. Every dialog beyond that count stays open, and so does any dialog that appears after the `using` block ends, which blocks the test. Tests therefore have to guess the count, as in the `Ui.Close, Ui.Close, Ui.Close` warning case. The `answered` list also only grows. If the same form instance is shown a second time, it is never handled again.

I'll replace this with a helper object that each test class owns. Its constructor starts the timer and its `Dispose` stops it. Since xUnit builds a new class instance for each test, every test gets a fresh handler for its whole run. Answers go into a queue that the test fills just before the action that opens a dialog. When the queue is empty, the handler closes the form, so an unexpected dialog is recorded rather than left hanging. That makes a separate close action unnecessary, so I'll drop `Ui.Close`. I'll need to check whether any remaining test still calls it. I'm keeping the seen texts as a public list, built the same way as now: the caption plus the form's private string fields.

There are two edge cases to handle. When a handled form closes, I'll remove it from `answered` through its `FormClosed` event, so a dialog that is reused and shown again gets handled again. I'll also require the form to be `Visible`, so the handler doesn't act on a modal form before it is actually shown. Answers are used first in, first out, in the order the dialogs appear.

The settings control tests need to change with this. The test class should create the handler as a field and dispose it, and calls to `Ui.Answer` should be replaced by queueing answers and then clicking. The warning and bad-file tests can drop their `using` blocks and assert on the seen list directly. The default-load test should assert that no dialog was seen at all, which is the check the old design couldn't express.